The weapon RPC helpers, and many other client call sites, pass bare numbers such as 2301, 2305 or 2309 straight to TcpRpc.Call. Nobody reading these calls can tell which server operation a number means without looking it up somewhere else. That makes mistakes easy, such as mixing up 2308 and 2309, and grepping for a given operation is unreliable. Every outgoing call should name its operation in a readable, shared way that comes from one place, so the client's message IDs stay consistent and can be reviewed. The behaviour on the wire must stay exactly the same.

Right now each method in WeaponRpc except C2SRequestWeaponData builds a small parameter list and calls TcpRpc.Call with a hard-coded integer. C2SRequestWeaponData sends 2305 with no arguments. Shop data is 2301, buy is 2303, clearing the shop cooldown is 2304, putting on is 2306, taking off is 2307, break-down is 2308 and strengthening is 2309. Only the method names and doc comments hint at what each number is. The same pattern shows up in nickname changes, training, email, login rewards, ranking and many other places. Someone editing the dispatch table on one side has no compile-time link to these call sites. One comment in SelectArmy even has to say "RPC 1018 takes a single argument" to explain what the number means.

I want to refer to each ID through a named constant on RpcDispatch, which probably already serves as the central place for RPC routing, for example RPC_SERVER_WEAPON_SHOP_BUY and RPC_SERVER_WEAPON_LIB_BREAK_DOWN. I could add a private enum or local constants inside WeaponRpc, but that would split the ID space across files again and wouldn't help the other callers. One shared set of names keeps everything consistent. The names should follow the server-side operation naming, grouped by feature such as WEAPON_SHOP, WEAPON_ARM and WEAPON_STRENGTHEN.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, and the type has to stay compatible with the TcpRpc.Call parameter, which is int today, including the overload that takes no argument list, as MonthCard uses it. The parameter lists and the null argument list for weapon data stay as they are. A test should assert that each RpcDispatch constant equals its old numeric value, especially the easily confused 2306 through 2309. It should also check that each helper still sends the expected ID and payload through TcpRpc.